In the ePošta helper, the code that builds the outgoing invoice status request and the received invoice list request uses two local variables named `datatype` and `datatypes`, and they sit next to stale comments saying "DataType" and "Datatype". The names tell a reader nothing about which object is the message data and which is the nested status or list element, so the request-building code is easy to misread. I want these locals to have descriptive names. The change should be a readability cleanup only: the requests sent to the service must stay exactly the same.

Two methods build request messages. The status method creates a `GetB2GOutgoingInvoiceStatusMsgData` and a nested `GetB2GOutgoingInvoiceStatusMsgDataB2GOutgoingInvoiceStatus`. It fills in `InvoiceYear` and `SupplierInvoiceID`, attaches the inner object to the outer one, and assigns the outer one to `statusRequest.Data`. The invoice list method creates a `GetInvoiceListMsgData` and a `GetInvoiceListMsgDataInvoiceList`. It sets paging to page start "1" and page count "100". It builds a filter with `AlreadyFetched` false, document type code "480", and a date range parsed from `StartDate` and `EndDate`. Then it assigns the result to `req.Data`. In both methods the outer object is called `datatype` and the inner one `datatypes`. The two names differ by one trailing letter, so it is easy to read or type the wrong one.

Nothing is broken in behaviour. The problem is only the names. A reader has to trace each assignment to learn which variable is the container and which is the payload. The comments "//DataType" and "//Datatype" do not help, because they just repeat the bad name in a different case.

I will name each local after the element it holds. In the status method, the outer object becomes `statusData` and the inner one `invoiceStatus`. In the list method, they become `listData` and `invoiceList`. This matches the property each one is assigned to: `B2GOutgoingInvoiceStatus` takes `invoiceStatus`, and `InvoiceList` takes `invoiceList`. I will delete the two old comments instead of rewording them, since the new names make them unneeded. One alternative is to use `var` and lean on the long type names, but that would not fix the one-letter difference between the names. Another is to build the objects with object initializers, but that changes more of each method than a naming cleanup needs. I will leave `suppliertype`, `buyertype`, `paging` and `daterange` alone. They are already clear enough, and changing them would widen the edit. The same kind of cleanup is being done elsewhere, where the misspelled `eRacunSendeParamList` becomes `eRacunSenderParamList`.

The renames are local to each method, so no callers or other files are affected. I still need to check that each method has exactly one `datatype` and one `datatypes` in scope. I also need to confirm that the new names do not shadow a field or clash with an existing local, which would cause a compile error or a silent mix-up. The new name `invoiceList` is close to the property `InvoiceList`, but C# is case sensitive, so `listData.InvoiceList = invoiceList` is not ambiguous.

Because the behaviour must not change, a test should check the request objects the methods produce. For the status request, `Data.B2GOutgoingInvoiceStatus` should carry the given year and supplier invoice ID. For the list request, `Data.InvoiceList` should have page start "1", page count "100", `AlreadyFetched` false, document type code "480", and a single date range item with the parsed from and to dates. Comparing the serialized XML from before and after the rename would be the strongest check that nothing changed.